When a branch's make-up for a period is saved, the stored month and year names come out as their IDs instead of the names shown in the dropdowns. The saved names should match what the user actually picked, so lists and later screens show readable month and year names.

Right now the handler fills FChangeDepListInPeriod.MounthName and YearName from ddlMounth.Text and ddlYear.Text. On a DropDownList, Text returns the selected value, not the display text, as the existing comment already admits. The name fields therefore end up holding the same numbers as MounthID and YearID. The fix is to read SelectedItem.Text. The ID fields keep coming from SelectedValue and the check that both IDs are above zero is left alone. Parsing the value and the text separately is still right, because the ID and the name are different pieces of data. The outdated comment goes away.

The branch-include-region page has the same mistake for department, month and year, so I fix it in the same way. A test should save a make-up for a period, then check that the month and year show as their option texts, not their values.